The provider workaround settings are reached through ComponentRegistry.SqlDialect. That includes quoted output, ignoring schema names, hiding the version and using a custom history table. The name suggests SQL dialect rules, not opt-in workarounds. They should be reached under a name that says what they are, and behaviour must not change.

In this file two places read ComponentRegistry.SqlDialect.QuotedOutput. The first decides whether the EF 4.3+ history table name is swapped for EntityFrameworkEnvironment.HistoryTablePrefix. The second decides whether a name is returned as-is when upper case is not in use. The workaround configuration section assigns its values into that same registry object, so the members are really workaround switches that sit under a dialect name. I am renaming the registry accessor to Workarounds. I am not moving the flags onto another object, because the configuration section's Assign calls already treat it as one unit. A pure rename keeps every condition exactly as it is.

Every caller has to move together. That means the Oracle quoting, the command-tree history table check, the schema-name helpers, the foreign-key index labelling, the stored-procedure reference writer, the version name resolver, the column alias code and the config section. The foreign-key and delete options probably move from NameResolver to DatabaseScript in the same pass, and that still needs a look. Tests should confirm that QuotedOutput still drives the history-table prefix and the casing path as before.